The list views in the preview and diagnostics forms build a throwaway item only to define their column headers, but each call casts null to one specific model type. If the item constructors change, these forms stop compiling. They should keep working and show the same columns.

Today the preview form passes `(IE2KNameValuePair)null` to the `PELMETRAPreviewTreeListViewItem` constructor. That throwaway item only supplies the NAME and VALUE columns to `PELMETRAApplyColumnHeadersFrom`. The diagnostics form does the same with `(PELMETRADiagnoseLogClass)null` for its class and optional-class items. The cast exists only to pick a constructor overload or to name the parameter type. That ties these call sites to the item's model type, which is probably being reworked alongside this. I will pass a bare `null`, so the call sites no longer name the model type at all. I prefer this to updating each cast to whatever the new type turns out to be.

The edge case is overload resolution. A bare `null` compiles only if, on each item class, one applicable single-argument constructor is better than every other one. So I still need to check those constructors and confirm that none is ambiguous. A check should show the preview tree list still gets its NAME and VALUE columns. It should also show both diagnostic checked lists still receive their headers with the `true` flag applied.